In import mode, choosing a new file while the previous file's header check is still running can crash the application, because a second background check is started on the busy worker. Selecting files quickly should always work, and the header flag should end up matching the file finally chosen. Separately, when an automatic import fails to load its file, the user currently gets the interactive error handling. Auto import should instead log the error, reset progress and end the automatic import as failed.

When the file name changes and we are importing, not in auto import, the FileNev setter calls _workerfejlechez.RunWorkerAsync() without checking anything. The comment itself admits that RunWorkerAsync throws if a previous check is still running. If a user picks two files in quick succession, that is what happens. I considered cancelling the running check and restarting it. But DoWorkfejlechez probably isn't written to watch for cancellation, and a cancelled run would still end up in the completion handler. So instead I skip starting a new check while IsBusy is true, and I record which name was actually sent off in a new field. In the completion handler, after IsFejlec is set, I compare the current mFileNev with that recorded name. If they differ and the same import conditions still hold, I record the new name and start the worker again. Calling RunWorkerAsync from RunWorkerCompleted should be fine, because IsBusy is already false by then. The result is that only the newest name gets checked, and intermediate ones are dropped. One catch: IsFejlec briefly reflects the stale file until the follow-up check finishes, and that is acceptable.

The file load error handler has two branches, one that finishes a process and one that activates the main window for the user. I'm adding a branch for AutoImportFolyamatban between them. It zeroes CurrentProgress, logs through Logolas.Instance.Error and calls AutomatikusImportVege(false, 0, 0, 0). That way an unattended run closes out cleanly and does not fall into the interactive path.

Tests should pin down three things. Rapid successive file selections must not throw. The final IsFejlec must correspond to the last file chosen. And a load error during auto import must end the import with the failure flag and no dialog.